After the local user sets their birthday, the client still has no record of their date of birth. Anything that depends on whether the user is an adult or a minor, such as age-specific official-account messages, cannot tell until more data arrives. The client should know the date of birth as soon as the user sets it.

The birthday setter builds a SetUserBirthdayRequest from the birthday string and sends it on the default AsyncContext. It changes nothing on the client, so LocalUser keeps no date of birth. The user model gains a nullable DateOfBirth with an internal setter, and an IsAdult extension reads it, so the local user needs that value filled in. I will parse the string with DateTime.TryParseExact, using TrustAndSafetyUtils.DateFormat and the invariant culture. That should be the same format the UI produces, but it still needs a look. I will assign the result to LocalUser.DateOfBirth before sending the request.

This is optimistic. It does not wait for the SetUserBirthdayResponse, so a rejected request would leave the value set. Taking the value from the response would be cleaner, but the response's contents still need checking. If LocalUser is null or the string does not parse, DateOfBirth stays as it was. A test should pin down three things: a well-formed birthday sets DateOfBirth, a malformed birthday leaves it untouched, and a null LocalUser does not throw.